In the modeling input mode logic, holding neither zoom input never gets to pan mode. When both zoom axes read 0, the mode scan stops and NewMode keeps its starting value. Pan input is then ignored. Zero zoom should fall through to the pan axes check.

Relay_In_26 loads local_27_System_Single into A and runs CompareFloatEquality against B. Only the NotEqualTo output is wired, and it goes to Relay_In_48, which selects zoom mode. The EqualTo output goes nowhere. The doc comment itself says that when both zoom axes are 0 the scan ends and NewMode keeps its starting value. So when the values are equal nothing after the zoom check runs, and the pan axes are never read on that path.

The fix is to wire the EqualTo branch to Relay_In_32, which is probably the pan-axis comparison that comes next in the chain. That needs a look before I rely on it. I'm keeping this inside the existing relay so the generated style stays the same instead of restructuring. I'll also update the comment. A test should check that zero zoom plus non-zero pan gives pan mode, and that non-zero zoom out still gives zoom mode.